The web-post test signs its download reader on by hand, repeating work that the files tests already do in their own sign-on helper, including building the "1-" prefixed username. The reader setup should reuse that shared sign-on so the two suites agree on how a test user is made and named.

Right now the download part of the web-post test creates a user with SignonTests.MakeUser, grants folder rights with CONCAT('1-', @p1) in the SQL, and posts the signon form itself. FilesTests already has SignedOn, which makes a user, hands back the "1-" prefixed name through its ByRef parameter and returns a signed-on Web. That helper is Private, so it can't be called from here. I'll make it Friend, let it fill in reader, and insert the folderperms row with the full name as-is, without the CONCAT. The grant then comes after sign-on instead of before. That should be fine as long as permissions are read when the download happens, but it still needs a look.

Near the same sign-on path, the code that saves the args calls SILUtility.MakeCertWrapperFromRequest twice and reads .IsPresent on the result with no Nothing check. I'll call it once, only when FromCertToUser is non-empty, and check for Nothing before using it. The test should still pin the download body and that the Content-Disposition contains the ID-based .xml name.